The desktop panes, managers and reports refer to enum members that the shared common enums do not define, so the solution does not build. Some of these are other names for existing values: drag actions, unit choices, measurement ends, data transfer jobs, import and device types, expand levels, report selections and error messages. A few are genuinely missing values: an Access data source, two result types, and some AXT limit and margin families. The names the panes use should resolve to the meanings they intend. Numeric values that are already stored or compared must not change.

Today the common enums define one name per meaning. MouseDragAction has MoveNone, MoveFrom and MoveTo. UnitEnum has Meter, Feet, NanoSecond and the existing Metric alias. MeasurementLocation has Primary, Remote, NA and a MaxValue bound pinned to PrimaryToSecondary. The other enums follow the same pattern. The panes and managers use different vocabulary: MouseDragFromResultInDeviceTree, LOCATION_B, DeviceProject, LevelExpandAll, FromProjectSummary, MsgSCTNotAvaliable and so on. None of those names exist, so every such reference fails to compile.

Most of these names describe something the enums already express. I could rename every call site, and I am doing that in a few reports that compared against UnitEnum.English or Metric. But the pane names are spread across many files and some read more naturally where they are used. The lower-risk fix is to add aliases whose initializers point at the existing members. UnitEnum already does this with Metric = Meter. Aliases leave every stored integer exactly where it is, and that matters because values such as WorstCasePassFailEnum and DbServerTypeEnum are saved and compared as ints. Adding Default to RenameEnum and NOTESTED to PassFailEnum in other files follows the same idea.

A few names cannot be aliases. ResultTypeEnum needs ResidualESD and HELFEXT as separate cases of the same switch that already handles ReturnLoss and NEXT. Aliasing them would create duplicate case labels, so they get 15 and 16, after PSELFEXT. DbServerTypeEnum gains MSAccess = 4. I still need to check whether any database code branches on the server type; it probably falls through to a default today. The new AXTTestLimitType members go at the end, after IEEE802_310GBASE_TCH55m. Their implicit values therefore follow the current last one, and no existing limit number moves. LimitTypes gives them no display string and the AXT processor has no limit line for them, so the string mapping returns AXTTestLimitType.None and nothing can select them yet. I say that in the doc comment rather than pretend they work.

Aliases have side effects I need to check. Calling ToString or Enum.GetName on a value that has aliases may return any of its names. Any code that persists enum names, or fills a combo box from Enum.GetNames or GetValues, would now show duplicates or a different label. The unit selector and the limit list are the likely places, and they still need a look. In MeasurementLocation, MaxValue stays equal to PrimaryToSecondary. Every new alias maps to Primary, Remote or NA, which are inside that range, so range checks are unaffected. The ErrMsgEnum aliases have explicit initializers, so they do not shift the implicit numbering of the members before them.

Some pairings are less obvious, and I follow the panes' intent for them. MouseDragFromDisableResultList maps to MoveNone, and WholeProjectToFile maps to MoveTo. AllResults maps to CircuitIDSelect. Both and Summary map to NA. ISO11801AMD1 in LimitTypes maps to the existing ISOClassEaChannel rather than a new member.

A test should pin three things. First, the numeric value of every existing member must be unchanged. Second, each alias must equal its target, for example LOCATION_B == Remote and DownloadCustomerDeviceFile == DownloadPrimaryApplication. Third, ResidualESD, HELFEXT and MSAccess must be distinct from every existing value. It should also check that the string mapping in LimitTypes still round-trips every limit it knew before and gives None for the new AXT members. Finally, a full build of the desktop projects is the real check that every referenced name now resolves.